The list of a user's organisations returns only each organisation's id and name. Callers cannot tell who the organisation's administrator is or who created it, so they cannot, for example, mark which organisations the user owns or created without making another lookup. Each listed organisation should also carry its administrator's user id and its creator's user id. Soft-deleted organisations stay excluded, and each organisation still appears once.

GetUserOrganizationsAsync selects DISTINCT o.id and o.name from organizations. It keeps rows that are not soft-deleted and that the user reaches as admin_user_id, through org_admins, through home_org_id, or through team membership. It maps each row to an OrganizationInfo holding only Id and Name. The rows already come from the organizations table, so I can select o.admin_user_id and o.created_by in the same query and set two more properties on OrganizationInfo. That type needs those properties, so it changes too. Another query per organisation would be wasted work. Both new columns are per-organisation values, and each access path is an EXISTS test, so DISTINCT still gives one row per organisation.

One risk is nulls. Convert.ToInt64 throws on DBNull. I still need to check in the schema whether admin_user_id or created_by can be NULL, for instance for an older organisation or after a user is deleted. If either can, the mapping must handle it. Also, admin_user_id names only the primary administrator. Other administrators listed in org_admins are not covered, so a caller should not treat it as the full admin check. A test should create an organisation and list it for its administrator and for a plain team member. Both should see the same AdminUserId and CreatedBy, with one row per organisation.